Tidy up the machine report builder and the Excel import routine so they are easier to read and carry no misleading leftovers. The per-machine "cases made" query passes an extra argument to string.Format that its format string never uses, which makes it look as if a product filter was meant to apply. The running-time total is reset and compared using a roundabout way of saying "zero". In the import routine, the placeholder used for optional Excel interop parameters has an unclear name. Behaviour should stay exactly as it is today.

The report loop walks rows grouped by machine and keeps running totals: tcases, ttime and cmade. When the machine changes, it writes the totals and then resets them. After the loop, it writes them once more for the last machine if any of them is non-zero. ttime is a TimeSpan. It is initialised, reset and compared against TimeSpan.FromMinutes(0), which is simply zero written indirectly. I want TimeSpan.Zero in all three places. Both have the same value, so the check "ttime > zero" stays as it is, and an empty last machine still writes no totals.

The cases-made query inside the machine-change branch builds its SQL with string.Format. The format string has only {0} (the optional f_o_n clause) and {1} (the machine). A third argument, row[2], is passed but never placed into the text. string.Format ignores surplus arguments, so the SQL sent to Mstmt.DoSQL is the same either way. The leftover makes a reader think the query is filtered by product, when in fact it groups by pro_duct across the whole machine. I will drop the argument rather than add a {2} placeholder. Adding a filter would change what the report shows, and this task is about clarity, not behaviour.

In ImportToGrid, the local that holds Missing.Value is called unum, which says nothing about what it is for. I will rename it to missing and use the new name at every use: the Workbooks.Open call with its twelve placeholder arguments, and book.Close. No other code uses this local, so the rename stays inside the method.

A test for the report should confirm that the generated SQL text for a machine, with and without FON, is the same before and after. It should also confirm that a machine with zero scheduled cases, zero time and zero made still gets no trailing totals, while a machine with only run time does. For the import, opening a small workbook should fill the grid as before and still return true.